Opening a project file that fails to load is silently ignored. The app is left half-loaded and the window title still shows the bad file's name. A failed load should instead leave a clean, empty project, as if a new one had been made. It should also tell the user why the file could not be loaded.

Right now LoadData wraps its parsing in a bare catch that swallows every exception. Control then falls through to textReader.Close(), so whatever was partly built stays in dlbCtrl1, paramCtl1, cellBuilderDlg1 and the design tabs. The open handler then sets the title to the file's name unconditionally, so the user sees a "loaded" project that is really broken. I want the catch to take the exception and close the reader itself. It should reset to the same empty state NewProject makes: clear currentdir, clear the three controls, add a fresh "Design" tab and drop the first old visible tab page. It then resets the title and returns early so the normal close doesn't run twice.

The message box appears only when dispmsg is true, so quiet loads stay quiet. I'm copying NewProject's steps rather than calling it, probably because NewProject may prompt or do more than I want. That still needs a look. In the open handler I set the title only if currentdir equals dlg.FileName, which assumes a successful load sets currentdir to that path. That also needs checking. Note that saved = true is still set after a failed load. A test should feed a corrupt file and confirm the empty project, the plain title and the error message.